When the player presses Default in the controls menu, each binding line gets the defaults of whatever definition sits at the same position. A saved control set in another order, or with an entry no longer defined, ends up with wrong keys. Each binding should get its own defaults, matched by name, and bindings with no definition should be left alone.

Right now ControlsDefaultSettings loops up to Zennevo.tagiInput.Count. For each index it takes keyLines[i] and copies defaultCode and defaultCodeAlt from tagiInputDefinition[i], then refreshes the key and altKey labels. That only works when the saved bindings, the key lines and the definitions have the same order and length. The bindings probably come from the "GameControls" pref, so they follow whatever order was saved and can include names the game no longer defines. In that case a line takes another action's defaults, and if the lists differ in length the index can run past the definitions.

My fix is to keep the loop and the keyLines indexing, but look up each line's definition with System.Array.Find on tagiInputDefinition, matching the definition's name to keyLine.input.name. If no definition is found, I skip the line, so it keeps its saved keys and its labels. I'm not reordering tagiInput to match the definitions, because the saved order should stay as it is. A test should save bindings out of order plus one stale entry, press Default, and check that the saved string keeps the stale entry's old keys while the known entries get their own defaults.